When the player aims, nothing records how heavy the aim is on the player's physical state. When they stop aiming, nothing clears it. Throws also cost no stamina. Aiming should register the weapon's ergonomic weight on the player's physical state and reset it to zero when aiming ends, so stamina and breath logic can react to it.

The physical-state class (GClass658) has an Aim(float weight) method that does nothing. OnThrow is likewise empty. So even if the firearm controller calls Aim with its ergonomic weight, the value disappears and no test can check it. I am giving the class a stored aim weight that Aim writes. I am also adding a stamina value that OnThrow lowers by a normal or low-throw cost. I am choosing plain stored fields over a derived computation because the tests need to check exact values, and the class has no other state to derive them from.

In this aiming test I want two checks. While aiming, the physical aim weight should equal controller.ErgonomicWeight. After aiming ends, it should read exactly 0. That second check holds only if leaving aim mode calls Aim(0), which I still need to confirm in the controller. The grenade test should set a low-throw cost and check that stamina drops from 1 by that amount.